Every test method in the menu tests, and in the loading, title, sharing and round tests too, carries a code prefix such as M1_, T4_ or S2_. The codes add nothing that the rest of each name does not already say. They are also not unique: several sharing tests share S2_ or S3_, and several round tests share R1_, R2_ or R8_. Test runner output and failure reports read badly with these codes. Reordering or adding tests also forces renumbering. I want each test to be named only by the behaviour it checks, with no change to what any test does.

In MenuTests, each test name starts with a sequence code. M1_MusicFollowsTheSavedFlagAndToggles through M9_StageDisplayLocksUnlocksAndColours follow this pattern, and the theory ChoosingAStageOpensItsRoundThroughLoading is marked M6_. The other test classes do the same with L, T, S and R. The codes look like a link to a numbered checklist. They do not hold together as identifiers, though: SharingTests uses S2_ three times and S3_ three times, and RoundTests repeats R1_, R2_ and R8_. So a code cannot pick out a single test, and what each test does is already stated in the descriptive part of its name.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. One alternative is to give each test a unique number. That would keep an ordering that xUnit does not honour anyway, and every future insertion would mean renumbering again. Another is to move the codes into a Trait attribute. That adds ceremony to support a grouping that the class names already give. Plain behavioural names are the simplest option.

I need to check for collisions. Within MenuTests the stripped names stay distinct, and the same holds for each of the other classes as far as I can tell. Since each class is its own scope, equal names across classes would not clash in any case. Method bodies, Fact and Theory attributes, InlineData rows and parameters all stay untouched, so the count of test cases and their data stay the same. Anything that selects tests by name, such as a filter in a build script or notes that mention "M4" or "R8", probably needs a look, because those references will no longer match. The fully qualified names change, so any stored results keyed by name will show the tests as new.

To verify, I will run the whole suite and compare against a run from before the rename. It should discover the same number of test cases, the Theory rows in MenuTests and elsewhere should still expand to the same InlineData cases, and every test should keep its earlier pass or fail outcome. Nothing new needs to be asserted, because the behaviour under test does not change.